Messages logged at the ALWAYS level are currently indistinguishable from errors, so anything that looks for errors treats them as failures. ALWAYS should still be written whatever the configured threshold, even at ERROR, but should no longer count as an error.

Right now ALWAYS is just another alias for WL_ERROR, with a comment saying it is the most severe value and so passes every level filter. Because C# enum aliases share one value, ALWAYS is identical to LOG_ERROR and the other error names. Any equality check, switch or error count therefore cannot tell an always-shown message from a real error. The existing test even asserts that ALWAYS equals LOG_ERROR. Giving ALWAYS its own value, 0, separates it from WL_ERROR. I am choosing that over adding a separate flag on the write call because it keeps the public enum name users already call.

The risk is the filter. If WriteLog keeps only levels at or above the threshold, 0 would now be dropped, so I need to check that path and probably special-case ALWAYS there. Since 0 is also the enum default, an uninitialised level field would probably read as ALWAYS, and that needs a look too. The equality assertion in the test has to become a NotEqual check. The test should also pin down that a logger created with an ERROR threshold still writes an ALWAYS message into its Module.log.